The game's start year of 1960 is hard-coded as a literal wherever a turn number becomes a calendar year. That covers date lists, report rows, the money view, save slots, alarms and the era gates for plane options. The base year should be defined once and used everywhere, so the displayed dates and the era logic cannot drift apart and the start year can be changed safely.

In DateListUnit, the year for each row comes from adding 1960 to a turn offset divided by 12. That happens in three places: the monthly branch uses (gl.TurnNum-main_idx)/12, the quarterly branch subtracts g.report_vc.gap_month and main_idx*3 before dividing, and the yearly branch does the same with main_idx*12. The same 1960 literal also appears in MoneyVC, LoadingMgr, TurnOverVC, SeatDetail, GameManager, OrderPlaneVC, ReportVC, SaveLoadVC, CurrentPromotionVC, EndingVC and AlarmVC. So the epoch exists as a magic number in many independent copies. I'll route every site through the shared Global.Year_Range.BASE_YEAR, cast to int, rather than add a per-class constant, so there is one source of truth.

Only the base changes. The month and quarter arithmetic stays exactly as it is, including the remainder-of-zero handling that rolls December back into the prior year. The era thresholds in SeatDetail and OrderPlaneVC (1970, 1980, 1990, 2000) stay literal for now. That coupling is worth noting: if the base year ever moves, those gates will shift relative to play time.

A test should check that BASE_YEAR equals 1960. It should also confirm that the date strings are unchanged, for example turn 12 showing as 1960.12 in the monthly list.